Generating the Reinf transmission events fails whenever a service invoice or CNO record has an empty substitution-tax field. Examples are INSS, IRPJ, COFINS, CSLL, PIS or the aggregate amount left unfilled. A crash is not acceptable here: an empty field should count as zero.

A second problem affects health plans. Each plan operator entry currently reports the combined value of every plan line instead of its own amount, so the figures sent are inflated.

Both problems produce wrong or missing declarations for clients, and these have to be fixed.

The retention block for a CNO already reads the INSS base with `GetValueOrDefault()`, but it reads the retention itself through `cno.InssST.Value`. When the base is filled and the tax is not, or both are empty, that property access throws `InvalidOperationException` and the whole event build aborts. The per-invoice block has the same problem. `ValorIR`, `ValorCofins`, `ValorCSLL` and `ValorPP` sum `IrpjST.Value`, `CofinsST.Value`, `CsllST.Value` and `PisST.Value` across `itensPorNota`, so a single item with one null field breaks the invoice. `ValorAgregado` is inconsistent. Its test sums the nullable `AgregadoST` directly, and LINQ skips nulls there. Its result then calls `.Value`, so it can pass the check and still throw.

I'll treat null as zero everywhere with `GetValueOrDefault()`. That matches how the neighbouring fields are already written, such as `BaseInssST.GetValueOrDefault()` and the `> 0` filters on CSLL and the aggregate. The alternative is filtering nulls out before summing. That would spread `Where` clauses through an already dense initializer without changing the result, because a zero adds nothing to a sum. The existing `> 0 ? sum : default(double?)` pattern stays. An invoice whose items are all null, or all zero, still leaves the field unset rather than sending an explicit zero. For the CNO retention, a null `InssST` now produces a `ValorRetencao` of 0, which is the same as what a zero-valued field produces.

The health plan part is a separate bug in the same file. Inside the loop over plans, each operator entry gets `ValorSaude = planoSaude.Sum(s => s.Valor)`, which is the total of the whole collection. The comment right after says that a plan line for a dependent creates its own operator entry holding that line's amount. So with two or more lines, every entry repeats the grand total, and the declared health expense multiplies. Each entry should carry only `plano.Valor`. I should check what type `plano.Valor` has, because a nullable type might need the same defaulting. I also need to confirm that nothing downstream re-aggregates these entries expecting the old totals.

No other files need changes. Both fixes stay inside the event-building methods, and the event models already accept the nullable and non-nullable shapes in use.

Tests should cover several cases:
- A CNO with a base but a null `InssST` builds without error and has a retention of 0.
- An invoice mixing null and non-null IRPJ, COFINS, CSLL, PIS and aggregate values sums only the present amounts.
- An invoice where every value is null leaves those fields null.
- An aggregate scenario where the old code would have thrown after passing the `> 0` check.
- For health plans, two lines with different values produce two operator entries, each carrying its own value, and the entries add up to the original total rather than each equalling it.